The hero roster tests can't express two everyday gestures. They can't swipe across the screen. They also can't hold a finger on a row, so a long press is faked in a private helper that finds the HeroItem by UID and sends OnPress messages by hand. As a result, nothing checks that swiping left on the hero tab turns to the recruiting page and swiping right turns back. The long-press test also goes around the command language every other step uses. I want both gestures available as ordinary test commands, and I want the hero tab's swipe paging covered.

Right now the roster test has a static Hold(uid) helper. It searches every HeroItem for the row with that UID and type Hero, sends OnPress true, runs "wait 1.2", sends OnPress false and OnClick, then waits a second. It duplicates what the tap command already does, but it addresses the row by UID instead of by the object path the rest of the test uses through Row(n). Swiping isn't possible at all. GestureSlide, the component that turns pages, probably has its top-menu button references left unwired in the test harness, so even a reported swipe would have nowhere to go.

My plan is to extend the command layer rather than add more helpers to the test. Tap gets an optional held duration. When it is above zero, the player loop runs for that long between the press and the release, so a hold is just a tap with a pause. A "hold <path> <seconds>" command splits on the last space, so paths containing spaces still work. "swipe left|right" feeds IT_Gesture.SwipeEnd an angle of 180 for left and 0 for right, at a fast speed. Any exception is recorded in PlayerLoop.errors, as other failures are. GestureSlide needs its heroBtns, teamBtns and shopBtns refs wired to each manager's topMenuButtons0 to topMenuButtons2. Anything other than left or right should raise a format error, not fail silently.

In the test, the welcome mail has to be closed with Escape first, or it probably sits in front of the page. After "swipe left", topMenuButtons1 should be toggled on and svList1 should list recruitItem0. After "swipe right", topMenuButtons0 should be on again. The existing long-press check changes to hold Row(0) for 1.2 seconds and should still show one selected hero.